The private property `maxScale` has a misleading name. It holds a fixed number of pixels that is added to every list item's height, and that number grows with the font size. It is not a scale factor and it is not a maximum. Anyone reading the height calculation next to `maxHeight` is led to think it multiplies or caps something. Rename it so the name says what the value is, with no change in behaviour.

Today, when the image list is set, `maxHeight` is taken as the tallest decoded image's `PixelHeight`. Images that are not yet decoded count as 0. `maxScale` is then set to 16 + 2 * FontSize + 8. In `Slider_ValueChanged`, `CurrentHeight` is computed as maxHeight * zoom.Value / 100 plus `maxScale`. So the value is a constant extra height that is added, not multiplied. The comments already describe it as the "fixed extra height", which contradicts the name. I'm renaming it to `extraHeight`, which matches how the code uses it and what the comments say.

The other way to fix the mismatch would be to leave the name and change the comments. That would keep the contradiction in code anyone reads. Since the property is private, the rename stays inside this class. I still need to check the rest of the file for any other uses, and update the two comments that mention it, including the one stating that 400 px at 50% with 48 gives 248. The arithmetic does not change. A test would only need to confirm that `CurrentHeight` comes out the same, for example 248 in that case, and equals just the extra height when every image is null.